The HUD needs a way to show how far the player is behind a cutoff time as a signed gap. Under a minute it should read like "+1.250", and at a minute or more like "+1:02.500". The output must not change with the user's culture settings.

I want HudTests to pin down the behind-the-cutoff gap. VSUtil.FormatBehindTime takes a gap in seconds plus a placeholder string, here "---". The gap always carries a plus sign. Under a minute it shows seconds with three decimals, so 1.25 gives "+1.250". At a minute or more it switches to minutes, seconds padded to two digits and three decimals, so 62.5 gives "+1:02.500". I still need to check whether FormatBehindTime already does this or needs writing or adjusting. The exact boundary at sixty seconds, and when the placeholder is returned, are worth a look there too. The test leaves both alone.

The decimal separator depends on culture, so the test follows the same pattern as the leaderboard test beside it. It saves CultureInfo.CurrentCulture, switches to InvariantCulture, and restores it in a finally block. That keeps the assertion stable on any machine and stops the culture change leaking into other tests.